The data access code carries small readability issues: needless temporary variables that are returned at once, and a misspelled local name (evenEntries). I want these tidied so the code reads clearly, with no change in behaviour, making later maintenance and review easier.

In this file, the method that fetches the last history version stores the result of PRC_Get_History_LastVersion().FirstOrDefault(...) in a local History variable and then returns it straight away. The method that deletes executed event entries names its query evenEntries, which is a typo for eventEntries. Neither affects behaviour, but both make the code noisier to read. I return the FirstOrDefault result directly, keeping the same predicate on ObjectType and ObjectPrimaryKey. I rename the typo to eventEntries and leave the query, DeleteAllOnSubmit and SubmitChanges exactly as they are.

Both changes are purely cosmetic. The using block still disposes the DbInfraDataContext after the return value has been taken, just as before. The same tidy-up probably runs through the related client and serializer code too, and the renames there should be kept consistent. No new test is needed. Existing tests for history lookup and for deleting executed entries should still pass unchanged.